The action argument builders and arguments only work with the newer list and report forms, the ones running on FlatGrid. The older forms, SydaraFormBangKe for lists and SydaraFormBaoCao for reports, run on AdaGrid, and they cannot build action arguments at all. Actions launched from them have no access to the selected row IDs and cannot refresh the form afterwards. Actions should work the same way from both generations of forms: the same ID properties and the same reload behaviour. This lets shared actions run from the older screens without having to migrate them first.

Today ActionArgs reads ID1, ID2, ID, ID1List and ID2List straight from FlatGrid through null-conditional access. With no FlatGrid attached they are all null. BKeArgsBuilder can only take a SydaraBangKe form and a FlatGrid. BCArgsBuilder can only take an IBaoCaoForm. The static factories Form and grid on the args classes accept only those types. So an older form on AdaGrid has no way to hand its grid or itself to an action. The reload path calls FormBangKe.BtnF6Click when a FormBangKe is present and otherwise falls back to ReloadData on an IBaoCaoForm owner. An older list form matches neither branch, so nothing is refreshed.

I will add an AdaGrid slot, g, next to FlatGrid, and a FormBKe slot for the SydaraFormBangKe. Each ID property prefers FlatGrid when it is set and falls back to g otherwise. I keep FlatGrid first so behaviour for the newer forms is exactly as before. A caller that somehow sets both still gets the FlatGrid values.

I considered one alternative. The Grid property already returns FlatGrid as IGridData, which suggests a single interface-typed grid slot. That route needs AdaGrid to implement IGridData, and I have not checked that it does. It would also change what Grid returns for existing callers. A separate slot with an explicit fallback is smaller and leaves Grid untouched. Grid stays FlatGrid-only, which means any code reading IDs through Grid rather than through the ID properties will still see null on older forms. That needs a look.

On the builder side, BKeArgsBuilder gets overloads g(AdaGrid) and form(SydaraFormBangKe). The form overload sets both FormBKe and Owner, mirroring the existing form overload. BCArgsBuilder gets form(SydaraFormBaoCao), which sets FormBC, and g(AdaGrid). The static factories gain matching overloads that wire form.g through, so callers just write Form(thisForm) from either generation. In the reload logic I add a branch for FormBKe calling its BtnF6Click, placed after the FormBangKe check and before the IBaoCaoForm fallback. I cannot say from here whether SydaraFormBaoCao is an IBaoCaoForm. The new BC form overload does not set FormBaoCao or Owner, so reload from an older report form probably still does nothing. That should be checked.

One edge case is overload resolution. Form(form) and grid(g) now have sibling overloads, so a call with a null literal or an ambiguously typed argument could fail to compile, and existing call sites should be rebuilt to confirm. The other files touch using lines, apparently because IGridData is referenced from a different namespace now, so imports need tidying.

Tests should pin down several behaviours. The ID properties return AdaGrid values when only g is set, return FlatGrid values when both are set, and return null when neither is set. The BKe Form factory for SydaraFormBangKe sets g, FormBKe and Owner. The reload action calls BtnF6Click on an older list form. Existing FlatGrid callers should behave exactly as before.